The PowerBuilder "open in IDE" macro no longer builds against the current engine API. Its base class now expects each macro to identify itself when constructed, but this macro supplies nothing. It also still uses a namespace import and several attribute, display-icon and item-type enum names that have since been renamed. As long as this file fails to compile, the whole macros assembly is blocked. The macro should build again and register under a stable, PB-prefixed identifier in the miscellaneous category, like its sibling macros. Its behaviour should stay the same: resolving the project and target, emitting warnings and checking which parents are supported.

Right now `GetOpenInPbIDE` declares no constructor, so it depends on an implicit parameterless base constructor. The sibling macros being updated alongside it (`GetLocation`, `GetPreview`, `GetPBOpenHierarchyRootItems`) all now pass an id, a `VEMacroType`, a supported-item array and a parameter object to their base. So `CommonMacroBase` very probably no longer offers a parameterless constructor. The body of the class also uses `VEAttributeType.AttributeName`, `VEDisplayIconType.Information`, `VEItemType.PBApplication` and `VEItemType.PBProcedure`, and it imports `Engine.Model.Option`. These are names that related files are dropping or replacing as well.

I'll add an explicit parameterless constructor that chains to the base with "PB_GetOpenInPbIDE", `VEMacroType.Miscellaneous`, an empty `VEItemType` array and null parameters. That follows the sibling pattern exactly. I considered listing supported item types in the base call, but this macro already decides applicability through its own `unSupportedElements` and `supportedParentElements` lists, so an empty array keeps the current gating where it is. Miscellaneous matches `GetLocation` and `GetPreview`, which are the macros closest to this one in purpose.

For the enum members, I'll use `Attribute_Name` when reading the project and target names, and `PBInformation` for the icon on the warning item. I'll also change `PBProcedure` to `PBStoredProcedure` and `PBApplication` to `Application` in the supported-parent list, and remove the unused import. The application mapping is the one I trust least. Elsewhere `VEApplication` is being mapped to `PBApplicationObject`, while `GetLargePBLs` moves `PBApplication` to `Application`. I need to confirm that `Application` is the item type that actually appears as a parent of PowerBuilder objects in the analysis data. If it isn't, open-in-IDE would quietly stop working for application objects. Similarly, `Attribute_Name` must refer to the same stored attribute as before, or the project and root directory lookups will come back empty. The version fallback to 12.0 covers a missing `UsedVersion` value, but not a missing name.

Tests should check that a new instance carries the expected id and `VEMacroType.Miscellaneous`. They should check that the supported-parent list still has seven entries, including `PBLibrary`, `PBWindow`, `Application` and `PBStoredProcedure`. They should check that the project and target ancestors still produce non-empty names, and that warnings come back with the `PBInformation` icon and `VEItemType.Unknown`.